The test that clears the cache from the user options menu can be flaky. It opens a list item and then clears the cache straight away, without first making sure anything was cached. It should open an item that puts data in the cache, wait until that data is actually stored, and then clear it. That way the test really checks that clearing removes data.

Right now the test signs in, waits for TabsView, opens "Globex Retail" from the list, and goes straight to the user options. There it selects the T.CacheTxt option and waits for the T.ClearCacheTxt toast. Nothing makes sure the local SQLite database holds anything before the clear. So the test may be clearing an empty cache, or racing a background write that lands after the clear. I will open "ERP watch" instead, which is probably the item whose loading writes both customer data and a perspective. Before touching the options, I will open a SQLiteConnection on phone.DatabasePath and use phone.WaitFor until exactly 2 CustomerDataResponse rows and 1 Perspective row exist.

Checking exact counts, not just "any rows", makes the precondition clear and would catch duplicate writes. The part of the test after the toast should then check that these tables are empty. I still need to look at that part of the test to confirm it does. I will also confirm that the expected counts match what the test backend returns for "ERP watch".